The other-world test suite stops at opening a sanctum and joining it, and it only covers sanctum design 2. Nothing exercises what happens after a sanctum is open: locking it for gems, closing it, recalculating it on the tile's timer, collecting what it made, or the turning axis on design 3's card. Monster tiles are also untested, even though a won battle is supposed to open the tile, pay out gold and remember the team for the world's next battle. The aim is for these flows to be covered so that regressions in them are caught.

Today OpenSanctum is private to the other-world tests. It builds three canned replies: GetTile, getNewEssence and getNewEssenceDetail. It hard-codes sanctum 41 with essence id 2, sets its last production to twenty minutes ago, enters the world and clicks the sanctum card on tile 1. The Users JSON, with two players, slot 0 for us and slot 1 for player 2, is a private const. Both are exactly what a new suite for sanctum behaviour after opening needs, whether that covers locking or closing. I would rather reuse them than copy the fixture into a second class.

So I make Users and OpenSanctum internal and give OpenSanctum an overload that takes the design id. The design is threaded into all three places it appears: the tile's _newEssenceId, the essence list's _essenceId and the detail's _newEssenceId. Those three must agree, or the popup and the card would disagree about which sanctum they are showing. The existing two-argument form keeps its signature and forwards design 2, so the current join and full-sanctum tests run unchanged. I considered a default parameter instead. It does not combine with a trailing params array that callers fill positionally, so an explicit overload is cleaner. The doc comment should say that design 3 brings the turning axis and room for 3. The other suite can then pick 3 when it wants to assert on the looping axis clip.

The new suite also leans on Enter and Tiles from this class, since it calls them as OtherWorldTests.Enter and OtherWorldTests.Tiles. I need to check that those are reachable from a sibling test class in the same assembly and widen them if they are not. Replies that the sanctum tests add, such as lockNewEssence and closeNewEssence, just flow through the params list into the files served.

In this class I also want a monster-tile test. I prepend tile 4 (idx 14, state 2) to the Tiles list. I serve a character, a town whose registration lists character 11, and a battleOtherOpenRegion reply: battle type 15, a win, 11000 gold, and a _tileResultParam that moves tile 4 to state 1. The test clicks the monster card, picks grid slot 0, starts the battle and runs until the Battle scene.

The test should pin down several things. Once the reply lands, the inventory tile 4 has state 1 and _worldOpenRegionID is 4, already during the battle. Closing the result returns to OtherWorld with the 11000 gold applied. The picked team is saved under the BattleOtherWorldCharList1 option as "11", and no engine errors are logged. Twenty seconds of simulated time should cover the request and the scene change, and five more cover the return. I keep a Dump call before the final checks so a failure shows the scene tree.

Edge cases to keep in mind: the prepended tile must not collide with tile 1's sanctum entry in the Tiles output, and the Users Replace that injects player 2's name and character depends on the exact "_charIdx":12, substring. Any caller passing custom users must keep that substring. The new suite does keep it by passing Users unchanged.